The rule tests check only that two same-named attachments stay apart through a detach and a ReAttach. Several other detach behaviours have no test. An image the body shows must stay attached, with its cid reference, when embedded images are not detached. A name already taken in the cache must give a numbered cloud copy, and the file must come back under its own name. A reply that quotes a detached message must not delete that message's cloud copy on ReAttach. Network drive copies must be zipped when compression or encryption is on, and unzipped on fetch.

Today the test that touches naming is DetachKeepsSameNamedAttachmentsApart. It selects service 1 and builds a mail with two files both called report.pdf, at 20000 and 30000 bytes. It detaches them and checks that each link shows "S3:report.pdf" and that the link paths hold the right bytes. It then clicks ReAttach and checks that the bytes come back in order. It covers nothing about inline images, cache name clashes, replies or the network drive. A regression in any of those would slip through unnoticed.

I want one test that walks the detach and ReAttach cycle through these cases, since they share setup. The first case is a mail whose body shows an inline photo.png while embedded detaching is off. After Detach, the attachment named photo.png must still be olByValue and the HTML must still contain the cid:photo.png image tag. Next I switch on detachEmbeddedCheckbox and set the subdirectory to "%S", which should put files under a folder named after the subject, here "names". I pre-create names/photo.png in the cache directory. The new inline picture then collides and should land in the bucket as names/photo(2).png. The two report.pdf files should still behave as they do today.

The reply case is the subtle one. I build a reply mail, set it to HTML, copy the detached message's HTMLBody into it, select it, and click ReAttach. The reply carries the image reference but has no record of detaching it. So photo(2).png in the S3 directory must still exist afterwards. Selecting the original mail and clicking ReAttach must then remove it. The attachments must come back as report.pdf, report.pdf and photo.png with the original bytes, and the cid:photo.png tag must be back in the body. Checking FileName, and not only bytes, is what proves the numbered copy comes back under its own name.

For the network drive I use service 2 with encryption and compression turned on and a random key. These live as static fields on ralvario.Config, which the test probably cannot reach directly. A small helper that finds the type through typeof(S3).Assembly and sets the field by reflection seems the least intrusive route. It avoids adding a test-only setter to the add-in. Because these are process-wide statics, I reset features to 0 and randomkey to false in a finally block so later tests are not affected.

The drive check detaches big.bin. It asserts that big.bin.zip is stored under the ndzip folder, with no plain big.bin beside it. It then deletes the local file behind the "ND:big.bin" link, so ReAttach cannot read a leftover local copy and has to fetch from the drive. After ReAttach the attachment big.bin must hold the original bytes and the zip must be gone. That pins both the unzip path and the cleanup.

The test needs the Outlook interop namespace imported, which also shortens the casts to Attachment. It relies on fixture helpers such as AttachmentNamed, StoredFile, CacheDirectory, S3Directory and NetworkDriveDirectory. I still need to confirm each one exists and behaves as these checks assume. I also need to confirm that the add-in really names clashes "(2)" when the bare name is taken.